Several methods in the Gantt activity table code use meaningless local names such as column, column2 through column6, set, set2, objArray2, valueAt and activityAt. This makes it hard to tell which table column is being configured, or which set holds "from" versus "to" constraint endpoints, when reading or reviewing the code. I'd like these locals given descriptive names that say what they hold. Nothing the user sees should change: same columns, order, widths, alignments, selection results and change notifications. The aim is only to make the code easier to maintain.

Right now CreateDefaultColumns builds six columns into locals named column and column2 through column6. These are an InfoColumn, a TreeColumn bound to "Name", and TableColumns bound to "Duration", "StartTime", "EndTime" and "Reservations". It then sets widths from GanttResourceManager, turns on word wrapping and tooltips for the name column, sets far alignment on the duration and time columns, and returns them in that order. Anyone reading the width or alignment assignments has to count back to find which column is meant. I want each local named after its binding: infoColumn, nameColumn, durationColumn, startTimeColumn, endTimeColumn and reservationsColumn. I keep the declared types as they are (TableColumn for the info column, TreeColumn for the name column) so that no overload or property access resolves differently.

The selection loop stores GetActivityAt's result in activityAt, which reads like a method name. I'll call it activity. Where a new activity is inserted relative to the current row, valueAt holds the node at CurrentRow. I'll call it current, since it is then passed to GetParent and GetIndexOfChild. The name parent is already fine, and so is indexOfChild.

The event handlers are where the names matter most. The reservations handler gathers each reservation's Activity into a HashSet called set, then copies it into a children array for a "Reservations" change notification. That set becomes activities. The constraints handler uses set and set2 for the FromActivity and ToActivity endpoints, then children and objArray2 for the arrays. Here a swap would be easy to miss: objArray2 goes with "ToConstraints" and children with "FromConstraints", and nothing in the names says so. I'll rename them fromActivities, toActivities, fromChildren and toChildren. That way each notification's property name matches the variables that feed it. In the reservations branch I leave the children array's name alone, because there is only one array there and the name is clear enough.

I considered going further, for example filling the column array inline or splitting out helper methods. I'm keeping this to local renames only. Every name is local to its method, so there are no callers to update and no change to the public or protected surface. A pure rename is also easy to check by eye against the old code. I still need to make sure none of the new names shadows a field or an existing local in the same scopes, especially activities and current. I also need to check that the HashSet type used here still resolves as before.

Edge cases stay as they are. A null from GetActivityAt is still skipped. A parent that is null or not an IActivity still falls back to the model's top-level Activities. A Reset constraint action still takes the full Constraints collection. The order of the two OnTreeModelChanged calls, from first and then to, does not change.

For tests, I'd pin down what CreateDefaultColumns returns: six columns in the same order with the same bindings, widths and alignments, and word wrapping plus tooltips on the name column only. I'd also check that a constraints change raises "FromConstraints" with the source activities and "ToConstraints" with the target activities, not the other way round. Finally, a reservations change should report each affected activity once.